The data server configuration wizard reads its window titles and status texts through a bare `Resources` reference instead of from its own resource file. The enterprise setup page title and the "restarting data server" caption should come from the wizard's own texts so they are predictable and can be localised.

In this file, ShowEnterpriseDataBaseSetupPage sets `_mainWindow.Title` from `Resources.Lbl_WindowTitleDataServerConfig`. The restart path passes `Resources.Lbl_WindowTitleRestartingDataServer` as the caption to `RestartServices.RestartDataServer`. The bare `Resources` name resolves through whatever the using directives bring in. Which class that is still needs a look, and it is probably not the wizard's own resx. I plan to give the wizard a strongly typed resource class under `Daltemex.Moxie.DSConfiguration.Properties`. Inside the `Daltemex.Moxie.DSConfiguration` namespace, the reference `Properties.Resources` binds to it without ambiguity. A using alias would also work, but it keeps the lookup indirect and could clash with another imported `Resources`.

The same rewrite is needed wherever the wizard reads these texts: the commercial setup flow, ServicesViewModel, the RestartServices utility, the file cache view model and the parameter-parsing error box. The new resx must define every key these sites use, or the lookups return null. A test should check that each key resolves to a non-empty string and that the enterprise page and restart dialog show the expected titles.